Exceptions caught inside our view handlers, including action execution and view open or exit handlers, are currently reported at critical severity. An ordinary failure in one handler gets treated like a fatal problem. These should be reported as normal errors, so the severity reflects what actually happened and critical stays meaningful for real emergencies.

Each handler method wraps its work in a try/catch. The catch records the exception on the view or object through ErrorState.Set and passes AppError.Critical. Some catches do a little more: one also copies the message into CaptionBarString, and another sets bOnExitFailed. These are local failures inside a single handler, and the handler swallows the exception and returns normally, so a critical severity overstates them. How ErrorState treats Critical differently from Error probably deserves a look, but the calls as written escalate every handler fault.

The fix is to pass AppError.Error at every one of these catch sites. I am not changing ErrorState itself or remapping Critical, because other callers may legitimately need Critical. The side effects in the catch blocks, such as the caption text and the exit-failure flag, stay as they are. The same pattern appears in several handler files across the ITPlanSolution, ZendeLin.Expand and FenmeTo namespaces, so I need to sweep all of them consistently. A test should force a handler to throw and check that the recorded severity is Error, not Critical.